The child-specification lookup compares each row's parent key against the parent's TenBehoeveVanID through an explicit conversion to a nullable short. The first key part should be compared in its own type, so that children are found under the right parent with no conversion in between.

The query over dbContext.PmReportSpecificaties.Local treats a row as a child when Parent or Parent2 matches the parent's TenBehoeveVanID and SubID. Today Item1 of both tuples is cast to short? before it is compared with TenBehoeveVanID. If Item1 is wider than short, that cast can narrow the value and let keys that really differ look equal. If Item1 already has a compatible type, the cast adds nothing and only hides what is being compared. Either way, the plan is to drop the short? cast on Item1 for both Parent and Parent2 and let C#'s lifted equality compare the values as they are. I should still confirm the declared types of Item1 and TenBehoeveVanID so the comparison compiles and does not widen in a surprising way.

The int? casts on Item2 against SubID stay as they are. The rule that one row can appear under two parents stays, as do the bedrijfstype and IsAvailableInPmReport filters. A test should pin down that a row whose Parent or Parent2 matches (TenBehoeveVanID, SubID) is returned. It should also check that a null TenBehoeveVanID matches no rows, and that a row matching through both keys still comes back once.